The accumulated-points code, and a few neighbouring utility classes, are cluttered with leftover noise. There are single-use local copies of source fields made only to pass them straight into initialize, redundant (object) casts before "as IDisposable", and explicit (double) casts on integer literals and counts. None of it changes behaviour, but it makes the code harder to read and review. The code should read cleanly with the same behaviour as today.

Right now the copy constructor from pSource reads nine fields into locals: bHasRadius, bHasDirection, bHasIntensity, bHasWeight, bHasXY, ut, nt, mt and dt. It then calls initialize(dt, mt, nt, ut, bHasXY, bHasWeight, bHasIntensity, bHasDirection, bHasRadius). Each local is used once, so I can pass the fields directly. The catch is argument order. The locals were declared in reverse, so the risk is transposing two bools. I need to keep the order distance, measure, unit, time-unit, then XY, weight, intensity, direction, radius. In the dispose path, "(object)m_pPointList as IDisposable" gives the same result without the cast. In the AddPoint overloads, (double)1 becomes 1.0.

I'm keeping this a pure readability pass, not restructuring the dispose logic. The same noise shows up elsewhere, and I'll tidy those spots too. Math.Sqrt and the cell-width divisions take their integer operands with an implicit conversion to double, so the casts add nothing. With m_dMaxX - m_dMinX being double, dividing by cols is already floating-point. In createStaticMutex, the local can be typed as Mutex directly so the return cast disappears. getMeasureTypeName and the grid point builder lose their temporaries.

Nothing observable should change. A test should check that a copy made from a source carries the same distance, measure, unit and time-unit types and the same five has-data flags. It should also check that AddPoint(x, y) and AddPoint(x, y, w) still default to weights of 1.